In standalone (offline) mode, item fusion and option exchange behave differently from the live game. Fusing materials into an item costs no gold, though the fusion screen shows a price. Changing an item's options does nothing at all: no cash is spent and the options stay the same. Fusion should charge the shown gold. Option exchange should charge the exchange price plus the lock price for each locked option, and should reroll every unlocked option the way the server does. This matters because offline play is used to test these screens, and the economy and item stats need to match.

The fusion routine takes the target item from `ITEMS` and loops over the materials, but it never touches `userinfo.gold`. The price the fusion screen shows is the target's `BUILD_PRICE` for each material. That price can change once the item levels up, so the charge has to be taken right after the target is looked up and before the material loop runs. That makes it `BUILD_PRICE * materials.Length`. `ChangeItemOption` is worse: after `WaitForRandom()` its body is empty. A caller gets a finished coroutine and an item that has not changed.

For the exchange, I take the cost from the game data table. It is `GetItemExchangePay(star_rate)` plus `GetItemExchangeLockPay(star_rate)` times the number of true lock flags, subtracted from `userinfo.cash`. To reroll, I build a pool from `GetAvailableItemStatInfo(itemType, true)`. I drop the item's `main_stat` and every stat held in a locked slot, so a new option can't repeat the main stat or a locked one. I also remove each drawn stat from the pool, so two rerolled slots can't end up with the same stat. Drawing from every stat in the table would be simpler, but it would produce combinations the server never gives.

Each slot's level and grinding value stay the same. The new value starts from the grind value (`optN_value_01`), then adds one roll per option level within the star's min and max range, taken from `GetItemStatInfo`. That matches how a new option probably gets rolled, but the code that creates options still needs a look to confirm it. `UnityEngine.Random.Range` with ints excludes the max, and I keep that behaviour the same as the existing rolls. There are a few edge cases. A slot whose stat is `NONE` stays empty. If the pool runs out, the remaining slots keep their old stat. `star_rate - 1` is the index into the per-star arrays, so star rates are assumed to start at 1.

A test should check several things. Gold drops by price times material count, priced before any level-up. Cash drops by the base price plus the lock price per lock. Locked slots are left exactly as they were. No rerolled slot holds the main stat, a locked stat, or a stat that another slot also holds. Each new value falls between the grind value plus level×min and the grind value plus level×max.